The level-end tests do not exercise the game the way a player does. They force level settings, set the board up through helpers, and call the panels' view methods directly, for example onTap followed by exitFromSceneCozGiveUp or exitGoingUp. Because of that, they could pass even when a button's real click wiring is broken. The tests should reach each ending through the player's own actions instead: entering from the map, dragging gate numbers onto boxes, and tapping the actual buttons. They should also keep checking the win's stars, coins, passed panel and saved progress, as well as the moves-run-out, failed, board-full and time panels.

The level-end tests currently set up each ending by hand. The win test marks level 2 as passed and level 3 as CTP, calls LevelT2.Settings(3, MOVES, 5, 100), places a blue trip with Side and Move, and then asserts a fixed 3 stars, 300 coins and a score text of "300". The moves-run-out and board-full tests work the same way, using Put and Side to place numbers. On the panels, the tests call GiveUpButtonView.onTap and then exitFromSceneCozGiveUp, and the retry and exit taps are each followed by exitGoingUp or exitGoingDown. So the tests play the part of the buttons' wiring themselves. If the scene never connected a button to its panel exit, the tests would never find out.

The scene builder and the helper are changing along with these tests. The scene now puts a real UnityEngine.UI.Button on each give-up, retry and exit control, and its onClick runs both the view's tap and the panel's exit. LevelT2.Start now walks the real path: the main screen's play, the level's pin, and the pre-play panel's Play. A Drop/Aim pair handles dragging gate elements onto boxes. I will rewrite the tests to use that path. A small Tap helper clicks the Button found under a control, so one click has to do everything the tests used to spell out in two calls.

For the win, level 3 keeps its own scene data, which is 20 moves and 1000 points per star, and is played with LevelT2.Play(level, tripFrom: 0). Since drags produce scores that aren't fixed, I stop asserting exact numbers. I check GP_GOAL_ACHIEVED, that the goal checker is now true, and that exactly one star was earned. The score text has to equal IScoreCounter's current score. After RunFor(6), star 0 should be active and star 1 inactive, the coins earned should be positive and should match coinsText, and the next button should be at full scale. Those star and score values are then compared against what is saved on disk after a reboot with keepData. Instead of waiting a fixed RunFor(10), I step frames until LEVEL_PASSED_PANEL appears, with a cap of 1000. That keeps the test robust against a variable number of drag frames, although the cap still needs to be generous enough.

Moves-run-out still needs a one-move level, because the scene's levels have 20 moves. A drag player would either trip past that or fill the board first, so I keep Settings(14, MOVES, 1, 1000) and write a comment explaining why. I assert MOVES_RUN_OUT directly and check NumOfPanelInScene equals 1 in place of looking up the view component. The failed panel's score now matches the counter, since dropping a number can itself score. The time level keeps its Settings call because the scene has no time levels, and the comment will say so as well.

Start now handles a blocked level itself by passing the one before it and marking this one CTP. That means the win test's manual progress setup can go away, and the progress variable is declared later, where the reboot reads it. For the board-full test, level 17's forced settings are dropped. It plays with tripFrom: 10 so that no numbers trip, and it also asserts IMatrixBoxes.isMatrixFull().

The tests should pin down a few things. A single real click on give-up, retry or exit has to both run the game logic and move the panel. The passed panel's hidden stars, its score, and its coin count-up have to agree with the models. The saved progress has to match what was shown on screen. The surrender path through SureWannaExitGPPanelView stays as it is.